The content-tool mode does not hold its song list. Tapping the hidden settings switch six times should swap the game's song list for the content service's catalogue, and a build started in content-tool mode should open on that catalogue. The home screen, though, rebuilds its list from the normal song table on first load, so the table comes back and the catalogue songs never appear there. Content staff need the catalogue shown newest first, every song priced as an ad unlock and streamed from its catalogue URL. Six more taps should restore the normal table.

Today `HomeController.LoadSong(isFirst)` clears `isLoadListSongDone` and, whenever `isFirst` is true, calls `SongItemData.Instance.LoadData()` before building the song items. That is the right first step for a normal session. I suspect `LoadData` repopulates `GSetting.ListSong` from the bundled song table, though I still need to confirm that. If it does, it wipes out whatever the content-tool path has just put into `GSetting.ListSong` from the catalogue, in both cases that matter. One is a toggle from settings that returns to home with a fresh first load. The other is a build whose `InitController` has `isUseContentTool` set, which reaches Home and runs its first load after the catalogue is in place.

The smallest fix that matches the intent is to skip the table load on a first load while `GSetting.IsUseContentTool` is set, so `LoadSong` only builds items from the list it is given. I could instead have the content-tool code reload the catalogue after Home finishes its own first load. That would mean two rebuilds, a flash of table songs, and a race against `isLoadListSongDone`. Letting the flag decide who owns `GSetting.ListSong` is simpler and keeps the normal path unchanged when the flag is off.

Switching back is the edge I care most about. When the mode is turned off, the next load has to bring the table back. With the guard only active while `IsUseContentTool` is true, a first load after turning it off calls `LoadData` again as before. The test checks the list count against the value captured before the toggle, and checks that the second entry's `Path` is the free song again. The tap count matters too. Exactly six taps should flip the mode, and the test taps six times each way. I also need to check that `SettingManager` sends the player back to the home panel, so that `currentCenter` is `homeTrans` after the switch.

Tests need isolation. The content tool reads its catalogue from a file named by the `CONTENT_TOOL_FILE` environment variable, so teardown has to reset `GSetting.IsUseContentTool` and `GSetting.IsInitContentTool` and clear that variable. Otherwise one test would leave the next one running in content mode. The catalogue fixture uses a loopback address on a port nothing listens on, so no real download succeeds. The test should only look at URLs and names.

For the toggle test, the fixture puts the newer song last in the file. That way the expected order "New One" then "Old One" proves sorting by `lastUpdated` rather than file order. Every entry should have `Currency.ADS` as its `PriceType`, and the first song's `ContentPath` should be its `urlSong`. The home screen's `allSongItem` should hold exactly those two songs. I order them by object name because creation order is not what I am testing. The test waits with `RunUntil` on `IsUseContentTool`, since the catalogue load is probably asynchronous.

The boot test registers a custom Init scene that sets `isUseContentTool` on the `InitController` and then boots through to Home. It asserts that the flag is on and that both `GSetting.ListSong` and the home items show the catalogue in the same newest-first order. Both tests end by asserting that `Engine.Exceptions` is empty, so a null reference while switching lists would fail them even if the list looked right.